The add-in's startup and ribbon code is full of misspelled or misleading names: a run-settings panel initializer spelled "Initialze", a document-opened handler spelled "Openend", a storage setup method spelled "Extansible…Stora…", a "conver" section button variable, and a decompression loop counter called remainingCount that actually holds bytes read. The same sloppiness shows up in the UI service interface and elsewhere. These names make the code harder to search and read and invite more mistakes. Please correct them throughout without changing any runtime behaviour, ribbon layout, button identity or stored data.

The application class wires up the ribbon and services at startup. It loads run settings, calls _uiService.InitialzeRunSettingsPanelUI, sets up combo boxes, the command panels and the region panel in that order, and subscribes OnDocumentOpenend and OnDocumentClosed to the controlled application's events. It also calls CreateExtansibleStoraBuilder before resolving the singleton services, and it has an assembly-resolve path that inflates an embedded assembly through a read loop. None of this is broken at runtime. The trouble is that several identifiers are misspelled or say the wrong thing, so searching for "Initialize" or "DocumentOpened" misses them and readers have to guess.

The loop counter is the one name that misleads instead of just being misspelled. remainingCount holds the return value of decompressionStream.Read, which is how many bytes that call produced, not how many are left. The comment already explains that Read returns 0 only at end of stream and that short reads get written as they come. I'll call it bytesRead so the name agrees with the comment. The loop condition, the write of exactly that many bytes and the final Assembly.Load on the memory stream's array all stay the same.

InitialzeRunSettingsPanelUI and LoadUnloadRunEdittingButtons are members of the UI service interface, so renaming them means updating the interface, RunSettingsUIService, and every caller together, or the build breaks. I still need to check where LoadUnloadRunEditingButtons is called. While I'm in RunSettingsUIService, the local assemblyFullName actually holds a command's full type name, so commandName fits better. pushButtondataCancelRunSettings gets normal casing, and the out parameters btn1, btn2 and btn3 of InitializeEditRunSplitPanel get names for what they are: btnEdit, btnPickUp and btnOverwrite. In AboutCommand, a local called doc holds a UI application, so it becomes uiApp.

One thing I'm deliberately not touching is the string "converSectionButtonData" passed to PushButtonData. Only the C# variable becomes convertSectionPb. The string is the ribbon item's internal name, and changing it gives no readability gain and could affect anything keyed on that item name. The same care applies to extensible storage. The doc comment warns that a new schema GUID starts an empty schema, so renaming CreateExtensibleStorageBuilder must leave the builder chain, GUIDs, names and layout alone. Only the private method name changes, and it has to keep running before the Resolve calls as the comment requires.

OnDocumentOpened is private and is only referenced through the event subscription, so renaming the method and the += target together is enough. The ConvertSectionCommand button and the AddStackedItems call just need the new variable name. The stacking order of convertRunPb, convertSectionPb and convertElementPb stays the same.

There's no new behaviour to test, so the main check is that the solution compiles with every interface implementer and caller updated. After that I'd confirm the ribbon still shows the run settings panel first, then the command panels, then the region panel, with the convert buttons stacked in the same order. A useful guard on the renamed loop is that an embedded assembly whose size isn't a multiple of the buffer still loads. That pins down that the partial last read is written and the loop exits on 0. Opening a project should also read back existing stored run settings, which shows the storage schema is unchanged.